After an item evolution or a soul weapon upgrade, the game opens a popup showing the item just obtained. The lobby tests never check that popup. The soul weapon upgrade test closes it without ever looking at it. As a result, nothing confirms that the player is actually shown the result of these growth actions. The item-get result should display the new item's name: the star stone after an equipment evolution, and the steel blade after the soul weapon upgrade. The tests should assert this so the result screens stay covered alongside the hero ones.

Two flows in these item tests end in a result popup. The first is the equipment evolution (EVOLUTION_EQUIP_ITEM), which turns the item into a star stone. Its test already takes a "show" snapshot before going on to the option change, and that snapshot, shows[1], is where the evolution button label is asserted. The second is the soul weapon upgrade (UPGRADE_SOUL_WEAPON), which turns the +5 blade into a steel blade. In that test the script taps the upgrade button, waits, and immediately taps the popup's btnClose. No snapshot is ever taken while the result is on screen. Its assertions only look at what is left afterwards: the Weapon_3102 icon in the grid, the 1/100 count and the 18,900 gold.

The popup needs real content to assert on. The lobby's prefab table registers the item viewers, and I am adding an itemGet prefab backed by the same viewer as item1. The hero result prefabs get their own per-mode setup. I considered adding itemGet as one more entry that maps to the hero viewer, as charMix and charEvol did. That would be wrong, because an item result has an InfoItem, not an InfoChar. With the item-get prefab in place, the popup's Result/highUI/Item/InfoItem/LabelName label should carry the obtained item's name. That label is what I want to check.

For the evolution, the existing shows[1] snapshot is probably taken while the popup is still open, so I only add one assertion there: "List/itemGet(Clone)/Result/highUI/Item/InfoItem/LabelName" with label "Star Stone". I check it by substring rather than a full path from UI Root, since the popup's parent path is the viewer's business and only the list-relative part matters here.

For the upgrade, I insert a "show" after the upgrade's "wait 3" and before the close tap. That snapshot becomes shows[2] and should contain the same label with "Steel Blade". Every later snapshot then moves up by one. The icon, count and gold checks move from shows[2] to shows[3], and the sell check (0/100) moves from shows[3] to shows[4]. I have to shift them all together. Otherwise an assertion could be checked against the wrong snapshot and pass or fail for the wrong reason.

The test should establish three things. First, the popup is the item-get one, not a hero one. Second, it names the new item, not the material or the old item. Third, closing it still leaves the bag in the state the old assertions describe. I leave the earlier snapshots, the equip and strengthen steps, untouched. Their indices don't move because the new "show" comes after them. The hero tests for awakening and transcending get the same treatment on their side, with a snapshot before GachaClose, so the item and hero result screens end up covered in the same way.